A player whose exp lands exactly on the cumulative total that ends a level's band is still reported at the lower level. Reaching that total should count as reaching the next level, so level-gated features such as the powerup upgrade cap respond at the right exp.

The level lookup walks expDataList and adds each entry's Exp into cntExp. It stops at the first index where exp <= cntExp, so a player who has exactly cntExp exp is still placed in the band that total closes. That is an off-by-one at the boundary: the running total is the exp needed to leave the band, not the last value inside it. The fix is to make the comparison strict, exp < cntExp, so the exact total belongs to the next level. I keep the rest of the walk, including the i-1 < 0 guard that returns expDataList[0], as it is. Any other comparisons against cumulative exp should probably get a look for the same assumption.

In the hero powerup test the profile is seeded with Exp 150. That only shows the cap from inside level 2's band and says nothing about the boundary. I seed exactly 100 instead, so player level 2 comes only from the boundary rule. The existing assertions then pin it down: base cost "100", money dropping to 900, and the cap. I also update the test comment to say that exp 100 ends level 1's band.